A PolygonSprite whose outline has a concave notch at its first few vertices does not fill its shape correctly. The triangles it produces do not add up to the outline's area, so parts of the shape are missing or overdrawn. Concave outlines should fill exactly, whichever vertex the list starts at, so sprites built from arbitrary point lists render as drawn.

In PolygonSprite, the loop that skips reflex corners is meant to step firstPointInPolygon one index at a time while IsReflexAngle holds. Today the body recomputes index1, index2 and index3 from the not-yet-advanced firstPointInPolygon and only increments it at the end. The first pass therefore repeats the same reflex test, and from then on the three indices trail firstPointInPolygon by one. findFixLeftmost, taken at firstPointInPolygon + 3, is then two past index3 rather than the vertex right after it. The old comment admits this holds only when the loop never runs. That skipped vertex is probably why a notch near the start loses coverage.

I will move the increment to the top of the loop, so the indices and findFixLeftmost always agree. I will also change the MAX_COMPLEX_FACTOR test from greater-than to greater-or-equal, so the loop really steps at most that many times, as its comment says. The comment on findFixLeftmost can then state the invariant without the exception.

The test uses a square with a notch running from its bottom corners to the centre, with the reflex corner at the second vertex. It checks that the emitted triangles, read four vertices at a time, sum to three quarters of the 100 by 100 area.